Replay after a game over does not give a proper fresh run. The new run forgets whether the player was in endless or time mode, so its score is not recorded as the best endless score. Live stars also stop appearing until the distance of the previous run is passed again. Replay should start a clean run in the same mode, with live stars spawning from the beginning as they do on a first run.

In PlayerController, the reset that puts the player back at (-2.25, -3.76) also clears isStartEndlessMode and isStartTimeMode. A replay therefore comes back with no mode set, and the end-of-run logic probably no longer writes BestEndlessScore. The mode is the player's choice and should survive a restart, so I'll stop clearing those two flags there. While I'm in that reset, I'll call SetPlayerPos with the new transform position right after setting it, so the stored position does not keep the old run's value.

Live stars are gated by AS in WorldEmulation. startGame never resets it, so after a long run the threshold stays high and the next run gets no stars for a long stretch. I'll set AS to MAX_COUNT_LIVE at the end of startGame. resetOnly computes AS from the current session points, so it must now do that after calling startGame; otherwise the new default would overwrite its value.

The test plays a first run far along in endless mode, about 1450, then dies and replays. It then checks that a LiveStar clone exists at around 720, which is below the old threshold. After a second death it checks that the shown score equals the BestEndlessScore pref.